When I use Auto Generate and pick a value format and a date format in the statistics options, the exported statistics reports ignore them. Time series, high-frequency, flux, cruise and vertical profile reports are all written with the report form's own default formats, so the precision I asked for never reaches the text files. I want every statistics file produced by Auto Generate to use the value and date formats chosen there, just as a report made by hand would.

Each auto-generate path ends the same way. It computes statistics with one of the CalibrationStatistics_* calls, or with CalibrationCruiseStatistics for cruises, then creates frmReportsOpts with the model, the stations, the comparison type, a target file path and the Errors flags. That constructor accepts nothing about formatting, so valuefrm and datefrm keep whatever the form sets by default, and the user's choice on frmAutoGenerate never gets through. In this file there are three such paths: the high-frequency route through ProcessCalibHFData, and the flux and cruise-time-series blocks that build frmReportsOpts directly.

I'll give frmReportsOpts an optional string[] formats parameter, with the value format at index 0 and the date format at index 1. When it is non-null it overrides valuefrm and datefrm. The frmAutoGenerate form will expose the pair as StatFormats. Each caller gets it through (parent as frmAutoGenerate)?.StatFormats, so a parent that is not the auto-generate form passes null and the old defaults stay. ProcessCalibHFData and ProcessCalibTSData each take a trailing optional formats argument and forward it. Making the new parameters optional means callers I don't touch still compile and behave as before. The same change is needed in the cruise and vertical-profile generators and in the TS entry point in other files. The override reads formats[0] and formats[1] without checking the length, so StatFormats must always hold both entries.

The test should set StatFormats to something other than the defaults, for example "F5" with a date pattern, then run btnAutoGen_Click and check that calibTS_stats.txt contains a value with five decimals. That confirms the format makes it all the way into the written file and is not only stored on the form.